Some local variable names in the Player script don't match what they hold. This makes the raycast and jump code harder to read and easy to misread. One variable called `parentName` holds a Transform, not a name. Another called `name` holds a GameObject, so the code reads `name.name`. A jump distance is called `degree`. Please rename these so each says what it holds. Gameplay behaviour must stay exactly the same.

There are three spots. In the loop over `RaycastAll` hits, `hit.transform.parent` is kept in `parentName`, and its `.name` is checked against "CubeStart" to get the cube id. The parent is really the platform object, so `parentName.name` reads as if it were the name of a name. The method that raycasts down and returns the platform index has the same problem, only worse. It puts `hit.transform.parent.gameObject` into `name`, then calls `name.name.Equals("CubeStart")` and `int.Parse(name.name)`. In the jump routine, `degree = 1.5f` is passed to `DOLocalMoveY` with `SetRelative()`, so it is a vertical offset in local units, not an angle.

I'll call the first two `platform` and the jump value `jumpHeight`. In the first loop, a string local named `name` already exists and holds the derived id. That is another reason the Transform should not have a name-like name. `platform` doesn't clash with it. In the second method, `name` is the only local being renamed, so renaming it to `platform` is enough. These are only local renames, so no other code should need changes. The logic stays the same: the "CubeStart" mapping to "2" in the loop, the return of 1 for CubeStart or on any exception in the helper, and the 1.5 jump offset with the same easing and timing. Nothing in behaviour changes, so a compile check and a quick play-through to confirm jumps and platform detection still work is enough.